The touch handler in the old menu class declares a throwaway Rect for each on-screen button (level buttons, bike, helmet, jacket, pack, paint and the Buy button), only to test it once on the next line. The names jump from rect to rect3 and on to rect7 with no rect2. This clutters a method that is already long and makes each hit test harder to follow. I want each button check to read as a single, direct condition. What a tap does must not change at all: which buttons respond, in what order, and under which conditions.

Right now, every hit test in the tap handling follows the same two-step pattern. It finds a GameObject by name, such as "Level"+i, "Bike"+(i+1), "Helmet"+(i+1), "Jacket"+(i+1), "Pack"+(i+1), "Paint"+(i+1) or "Buy". It takes its GUITexture screen rect into a local, and then asks on the next line whether that rect contains pos. Each local is read exactly once. The numbering (rect, rect3, rect4, rect5, rect6, rect7) hints that the code was edited piecemeal, and it leaves a reader wondering whether some rect is reused further down. Before I fold them in, I need to confirm that nothing later in the method refers to any of these names.

I am choosing to put each GetScreenRect().Contains(pos) call straight into its if condition. A helper that takes a button name and returns whether pos is inside it would remove more repetition, and the repeated GameObject.Find(...).GetComponent<GUITexture>() chain invites one. But that is a larger reshaping of an old class, and it would touch call patterns beyond these checks. Inlining keeps the structure and the order of statements exactly as they are, and it only removes the one-use variables. The comments about level numbering and about i indexing the unlock string while buttons use i+1 stay where they are.

Evaluation order is the main thing to get right. For the level, bike, helmet, jacket, pack and paint checks, the rect was computed right before the if. Now it is computed as the whole condition, so the same calls happen at the same point. For the Buy button, the old code computed rect7 unconditionally and then tested rect7.Contains(pos) as the first operand of a && chain. With the call as the first operand, it still runs on every pass before checkstatusnumber>1, !ispurchased and the texture name check. So short-circuiting changes nothing. If GameObject.Find returns null for a missing object, the NullReferenceException is raised at the same spot as before. GetScreenRect probably has no side effects, so nothing else depends on when it runs. The Buy condition still calls GameObject.Find("Buy") twice, once for the rect and once for texture.name. I leave that alone so the change stays purely about the locals.

No other code needs to change, because the method's behaviour and its signature stay the same. Inside this file, the only follow-up is the check I already mentioned: that none of the removed names is read anywhere else. If one were, the compiler would flag it at once.

Any test should pin down that behaviour is unchanged. Tapping each of the level buttons 1 through 13 should still print the level message and call Menu_Vallavex.levelSelectionDown. Tapping each bike, helmet, jacket, pack and paint item should still set Upgradename, helmetcount or ispurchased as before. Tapping Buy should start a purchase only when checkstatusnumber is above 1, ispurchased is false and the Buy texture is named "Buy". A tap outside every button should do nothing.